The view model layer no longer builds cleanly against the current core and analytics code. Files import namespaces that are gone or unused, and call signatures have drifted. MenuViewModel needs tidying so the project compiles and its class can be extended from another source file.

MenuViewModel currently imports SmartApp.Analytics.Builders and SmartApp.Analytics.Events. Across the view models these analytics usings are being dropped, probably because those namespaces are no longer used here or no longer exist. Several sibling view models also lose unused usings. Some call sites are being realigned as well. Connect now takes useCachedSpInfoForFasterConnection, NavigateTo drops extra arguments, and SetProgramBassMiddleAndTrebleLevel gains a fourth argument. For MenuViewModel I remove the two analytics usings and mark the class partial, matching GuidedConnectViewModel. That lets code living in another file extend the class without touching this one.

Anything in this file that still refers to analytics builders or events needs a check. If such a reference remains, removing the using breaks the build. It should either move to the other part of the partial class or be dropped. Marking the class partial only works if every part shares the same namespace, SmartApp.ViewModel.FlyoutMenu, and has compatible modifiers. The test is simply a clean build with the menu still behaving as before.